Uploads to ConnectNG can hang or misbehave. When the server replies with status 500, the transfer retries forever, with no pause, and the loop is triggered by any error whose message merely contains "500". Each failed pass can leave the backup file and the server reply open. Notification uploads with no time zone chosen throw instead of going out. CSV values that contain double quotes produce malformed rows. Server errors should be retried a limited number of times with a pause between tries, and open resources should be released. A missing zone should be accepted, and quotes should be escaped correctly.

Right now `Transfer` loops while `retry` is set. In the catch it checks `ex.Message.Contains("500")`, so any exception whose text happens to include those digits triggers another pass, not only a real HTTP 500. There is no attempt count and no delay. A server that keeps failing is hammered indefinitely. The catch also never closes the `HttpWebResponse` carried by the `WebException` or the backup `file`. Since every pass recreates the backup file, a lingering handle on it is a real risk for the next attempt.

I'll take the status from the exception itself. If it's a `WebException` whose `Response` is an `HttpWebResponse`, I read `StatusCode` and compare it with `HttpStatusCode.InternalServerError`. That is more exact than matching message text. Before deciding anything, I close the reply if there is one and the file if it isn't null, so cleanup happens whether or not we retry. I retry only on a server error while `++attempts < maxAttempts`, with `maxAttempts` at 3, which means three attempts in all. Between attempts I sleep 5000 ms. Every other failure goes to the existing else branch, the same as before.

For notifications, `getNotificationDateTime` already accepts a missing zone, but the next line reads `TimeZoneID.Value`, which throws when the nullable is empty. Calling `ToString()` on the nullable itself yields an empty string in that case. I still need to check that `translateTimezone` copes with an empty argument. `ConvertToCsv` wraps each value in quotes without escaping embedded ones. Doubling them with `Replace("\"", "\"\"")` is the standard CSV rule. The other ConnectNG transfer implementation has the same three problems and gets the same treatment so the two stay consistent.

Tests should cover these cases:
- A 500 reply is tried exactly three times and then surfaces as a failure.
- A non-500 `WebException`, or a plain exception whose message contains "500", is not retried.
- The reply and file are closed after a failure.
- A notification with no zone builds its form fields without throwing.
- A value like `a"b` serializes as `"a""b"`.